The repository base class's transaction helper does not behave like a transaction. It runs the caller's action directly against the client with no begin, commit or rollback. If the action throws halfway, any rows it already inserted stay in the database. It also always returns 1, whatever the action returned. Separately, the paged query builders break when more than one filter condition is passed, because every condition binds a parameter with the same name. The helper should be all-or-nothing and return the action's own result, and multi-condition filtering should work.

Right now the transaction helper in this repository base just calls action.Invoke(Db) and returns the literal 1. The catch block only rethrows. So despite the name and the doc comment, nothing starts or ends a transaction. A caller that does two inserts and then fails leaves the first insert committed. A caller that does two inserts gets 1 back instead of 2. The Oracle helper in SqlSugarHelper already begins and commits around the action, but it also discards the action's return value and returns 1. The other repository base has the same no-transaction shape as this one. All three should agree.

For the transaction helper, I'll call Db.BeginTran() before invoking the action and keep its int result. I'll call Db.CommitTran() after it and return that result. In the catch I'll call Db.RollbackTran() before rethrowing, so a failing action leaves nothing behind. One alternative is to use SqlSugar's built-in transaction wrapper. But that returns its own result object, and it would change how exceptions reach the caller. The tests expect the original exception type to come out. The explicit begin/commit/rollback keeps the existing try/catch shape and matches what the Oracle helper already does.

The SqlSugarClient property currently returns Context directly. Context is probably typed as a more general client interface, so I'll make the property cast it to SqlSugarClient explicitly. That keeps the property's declared type while letting it compile against the context type. I should check that the context really is constructed as a SqlSugarClient everywhere, or the cast fails at runtime.

The paging problem is in both query builders, the one over T and the one over ViewModel. Each accepted QueryParameter adds a Where clause that refers to @FieldValue and passes an anonymous object with a FieldValue property. With two or more conditions, the clauses share one parameter name. The values collide and the query filters on the wrong value or fails outright. I'll keep a counter that increases only for parameters that pass the field-name regex. Each condition gets its own name, @FieldValue0, @FieldValue1 and so on. I'll bind it through a SugarParameter array instead of an anonymous object, because anonymous-type property names can't be built at runtime. The regex check on FieldName stays as it is. The Like case still wraps the value in percent signs. A skipped field doesn't consume an index, though gaps would be harmless anyway.

Outside this file, the other repository base needs the identical transaction change. UseTransactionWithOracle needs to return the action's result instead of 1. Its existing test currently asserts 1 for two inserts, so that test has to expect 2. Callers that relied on the helpers always returning 1 probably need a look, since they now get whatever their action returns.

Tests should pin the return value, both 2 for two inserts and 0 for an action that does nothing. They should also pin rollback. An action that inserts a row and then throws InvalidOperationException must surface that exception, and the table must still hold only the earlier rows. That should hold for both repository bases. For the query side, a paged query with two conditions on different fields should return only rows matching both. That catches any reintroduced name collision.